Several test classes in the TorveLia test project each carry their own private copy of the same plumbing. One copy calls an ASP.NET AJAX page method and unwraps its "d" value. Another opens a MySQL connection from the TorveLiaDBConnection string and runs a scalar query. A mail lookup appears in some classes too. The copies have already drifted: some return object and some return string, and the argument order differs. I want one shared way for every test to call page methods and query the database. That keeps the tests short and consistent, and only one place needs fixing when the plumbing changes.

This attachments test class defines two private static helpers. Method(web, method, args) serializes the args with the class's Js serializer, posts them to Page + "/" + method through web.PostJson, deserializes the reply, asserts that the reply has a "d" key (joining the values into the failure message), and returns answer["d"]. Db(sql) opens a MySqlConnection from ConfigurationManager's TorveLiaDBConnection string and returns ExecuteScalar. The test uses Db to seed two AttachmentFolders rows and two PersonFiles rows with LAST_INSERT_ID. It uses Method for UpdateFile and, through Tree, for LoadAttachments.

Other test classes carry near-identical helpers. One has Method(web, Page, name, args) and returns something callers cast to string. Another has a Method that returns string directly, which is why its callers call .Substring(4) without a cast. It also has a Mail(subject) helper. Their Db helpers duplicate the MySqlConnector setup. Each class also imports MySqlConnector only for that one helper.

I'm moving these into the Web class that all the tests already hold. It has PostJson and already deals with HttpResponseMessage. A page method call is naturally an instance operation on Web: web.Method(page, method, args). I'll split it into Call, which returns the whole deserialized answer so a test can inspect an error reply, and Method, which keeps the existing assert on "d" and returns the value. Database access doesn't depend on a session, so it becomes a static Web.Scalar(sql) with the same connection-string lookup and ExecuteScalar. Mail probably moves there as a static as well. A shared static base test class was the other option, but the page method needs the Web instance anyway, and every class already passes one around.

The return type has to be object, because some methods return numbers or arrays in "d". Callers that relied on a string-returning copy now need an explicit cast: the folder test's .Substring(4) calls, the Js.DeserializeObject inputs, and the Assert.Equal comparisons against string ids. In this file, Assert.Equal(exam, web.Method(...)) compares a string to an object. xUnit resolves that generically, and equality still holds when the reply is a string. That matches how the old private helper already behaved. Db's scalar results stay object too, so comparisons like 0L against COUNT(*) keep working unchanged.

Web now needs using directives for System.Web.Script.Serialization, MySqlConnector and Xunit, because the assert lives there. It also needs its own static JavaScriptSerializer. Each test file drops its MySqlConnector import and its local helpers. The Js field in this file stays, because Tree still deserializes the LoadAttachments string.

Behaviour should not change. The tests should still pass exactly as before. The Certificates folder should show "(2)" then "(1)" after the exam file moves to root, and Medical should show "(1)". The assertion message on a missing "d" should still surface the server's error values, since the same assert now runs inside Web.Method. A build of every test file should confirm that no caller still references a removed local helper.